ListKVVM can't be set up for use. Code outside it has no constructor it can call to create a list view-model with a URL and the value keys that identify each list's items. There is also no simple default for one list whose items are told apart by position.

Item IDs also collide. The ID is the chosen values run together with nothing between them, so keys "a","b" giving "12","3" get the same ID as "1","23", and different items are merged. The ID should keep each value separate, in the form "@12@3".

Finally, a list key's command should become the item's own command rather than a "_CMD_" entry.

ListKVVM holds three maps: the ID keys per list key (_keyIDs), the result collections and the compare containers. It offers no way to construct itself with a URL and those keys. KVVM, Requester, KVCompareContainer and KVOwner also need constructors so the whole chain can be built. For ListKVVM I want two constructors. The first takes a url and the keyIDs map, passes the url to the base KVVM, and hands the map to UpdateKeyIDs. The second is parameterless and means one list under the key "" with no ID keys, so items are told apart by their position in the reply; that case probably runs through the branch that does not read _keyIDs. I also set up a self-reference @this the way KVOwner does, first null, then pointing to the instance.

The ID bug is in how the KVID is built when a list has ID keys. Both the JObject path and the tuple path fold over _keyIDs[key] and append each selected value with no separator. That is the collision: "12"+"3" and "1"+"23" both give "123". Now each value is put after an "@", so those two cases give "@12@3" and "@1@23". An "@" inside a value could still line up two IDs, so I should check whether real ID values can contain it.

I could change the separator inside the existing FuncConvert lambdas. The code around this, though, already keeps its closures as named FSharpFunc subclasses in Trading.Orders.ListSyncHelpers. Those classes are RequestInvoker, the AsPReader ones, KVVMReloader and ReceiveLoadingAndPointer, and each now gets a constructor that takes what it needs. So I move the two ID folds into JObjectValueJoiner and TupleValueJoiner, and the target-key match into KVMatchChecker. The match keeps its meaning: every target key must have an equal value, and an empty target list matches every entry. The fields become internal so those helpers can read them. One detail needs a look. The JObject path used to pass jo.ToString() to SelectValue, while the tuple path used GetValueOrDefault. The joiners must keep each path's handling of a missing value, or a missing key could start throwing.

The command path changes as well. Today, when key2Cmd has an entry for the list key, the command goes into kvOwner.CommandKV under "_CMD_". Now it goes through kvOwner.SetCommand, and lists without an entry still get no command. KVOwner starts with cmd null, so an owner that never gets a command keeps none. Any view or caller that looked up "_CMD_" needs checking and moving to the owner's command.

Tests should cover these points. Keys "a","b" with "12","3" and with "1","23" must give different KVIDs, exactly "@12@3" and "@1@23", on both the JObject and the tuple path. The parameterless constructor must produce one list under "" with no ID keys. A list key with an entry in key2Cmd must give its owners that command, and one without must leave the command unset. The match with no target keys must accept every entry, and with target keys only entries equal on all of them.